Items removed from the full observable collection with Clear() stay subscribed to, so a cleared item that changes later still raises a collection-changed Replace notification. After Clear, removed items should no longer be listened to or reported, and should not be kept alive by the collection.

Today the constructor subscribes the collection to its own CollectionChanged. The handler hooks ItemPropertyChanged on NewItems and unhooks it on OldItems. Clear() raises Reset with no OldItems, so every item cleared that way keeps its PropertyChanged handler. When such an item changes later, ItemPropertyChanged still runs and reports it as a Replace, and IndexOf returns -1 because the item is gone. The handler also keeps the collection reachable from the stale items.

The handler cannot fix this, because the Reset event has nothing left to unhook. I'll override ClearItems instead, unhook every item still in the list, and then call base.ClearItems, which raises the Reset as before. Once that works, both comments become wrong. The constructor comment has to say that ClearItems unhooks, and the ItemPropertyChanged summary should drop its note about IndexOf returning -1. The test should change an item, clear the list, change the removed item again, and assert that no notification arrives.